In the Persian date helpers, the methods that return days in a month, days in a year, and the weekday number each store an int in a local variable only to convert it to a string on the next line. It is a small readability cleanup. Each method should return its result directly, and its output should not change, including the empty string on failure.

Each of the three methods creates a value (from PersianCalendar.GetDaysInMonth, PersianCalendar.GetDaysInYear, or the PersianDayNumber of the matched PersianDayNamePack entry), puts it in a local int, and returns it through ToString. The local adds nothing, so I'll chain ToString onto the call and return that. Because the expression stays inside the same try block, any exception still reaches the existing catch. That includes an out-of-range year or month, a failed date conversion, or FirstOrDefault returning null for the weekday. The comment above the weekday lookup still describes that null path correctly, so I'm leaving it as it is.

I considered going further, for example replacing Where plus FirstOrDefault with a predicate overload or guarding the null explicitly. That would change how a missing match gets reported, so I'm keeping this purely cosmetic. A test should check that a known month length, a leap and a non-leap year length, a valid weekday, and an invalid date each return the same string as before.